When a new stock entry is appended to the personal stock info workbook, the code finds the sheet's last used row up to three separate times. This clutters the logic and does redundant work. The append should look up the last row once, with the target row chosen exactly as before.

Right now the append logic in StockManagement2 calls sheet.LastRowUsed() up to three times: once for the null check, once to compare its RowNumber against IntStockExcelStartRow, and once to compute the next row. ClosedXML probably scans the sheet each time to find that row, so this repeats work and makes a three-line If block harder to read. I'll store the result in a local IXLRow right after getting the worksheet and use it in a single-line If.

The behaviour has to stay the same. An empty sheet returns Nothing and the write goes to IntStockExcelStartRow. A last row below the start row also leaves row at the start row. Otherwise the entry goes one past the last used row. The AndAlso short-circuit still protects against Nothing. Tests should cover an empty sheet, a sheet whose last row is before the start row, and a sheet with data, and check that the new entry lands in the expected row each time.